The invoice viewing and sending screen (frmFaturasHtml) has no automated tests. Nothing checks that "Gerar em disco" writes the rendered HTML invoice to the export folder with the company logo embedded, that the parcel's boleto can be opened in the report window, or that sending by e-mail reaches the client's contact with the invoice and boleto attached and marks the invoice as sent. A regression in any of these goes straight to clients. Tests are wanted that cover both flows end to end, including the logo placeholder in the seeded invoice templates.

The invoice tests currently seed a client, a contact flagged to receive invoices, PIS/COFINS rates and two HTML templates, `fatura_end_entrega` and `fatura_pis_cofins_end_entrega`. The only test I can see checks that a quitted parcel blocks alterations. The templates have no logo placeholder, so even a test that rendered them would not exercise logo handling. I want both templates to begin with an image whose source is `[SISTEMA.EMPRESA_LOGO_WEB]`, so every rendering path meets that tag.

For the scenarios I need invoice 1: an avulsa for client 1234, November 2026, one parcel of 500 with nosso número 123456, and a registered boleto. I also need configuration in place. That means the logo path pointing to a small GIF file I write into a fresh temp folder, embedding the logo turned on, that same folder as the HTML export path, the boleto report files set, and TXT generation, NF-e, XML attachments and delivery and read receipts all off, so the flow does not detour through features outside this test. I delete and recreate the folder on every run so an earlier file cannot make an assertion pass. Opening the screen, choosing search by invoice number, locating invoice 1 and selecting the first row is the same for both tests, so that setup is shared.

The obvious way to check the HTML would be the preview pane, but Mono's WebBrowser has no HTML engine and the pane stays empty there. The "Gerar em disco" option writes the same GetFaturaHtml text to `<export folder>\2026-11\<ons><MM><yyyy><id>.html`. I assert on that file instead. It should contain the title, the zero-padded code, the client name and the formatted value in order. It should also contain a `data:image/gif;base64,` URI whose prefix matches the GIF header I wrote, which proves the logo was inlined and not linked. Picking index 1 in cbVisualizar should open frmRelatorio titled "Impressão de Boletos" with 123456 in the first row. That assertion assumes the report viewer under test exposes a ListView as its first child control, which I still need to confirm.

For e-mail I do not want to mock the mail layer, because the point is the real message the screen builds. A small SMTP receiver on loopback, port 0, running on a background thread, accepts one connection. It answers 354 to DATA, 221 to QUIT and 250 to everything else, collects lines until the lone dot, and signals an event. I write its port into `sistema.email.portaSmtp` along with the server, sender, body template and `sistema.email.anexarBoletos`.

The edge cases are mostly about the receiver. It reads a single message and ignores dot-stuffing, which is fine for the assertions I make. The test waits at most 5000 ms on the event, so a failure to connect shows up as a failed assertion instead of a hang. The listener stops after QUIT or when the connection closes.

The e-mail test should confirm "Fatura enviada com sucesso!" appears. It should check that RCPT TO names fulano@cliente.test, that the subject is "Fatura 000001", that the HTML and the boleto PDF (the name with the parcel suffix) both appear in the message, and that `faturas.enviada` becomes 'S'. The disk test needs the "Faturas exportadas com sucesso!" message. For all of this I rely on existing helpers such as SetConfig, Abrir, Ui.Aberto and Banco.Valor, and on the menu entry `MenuFaturasVisualizarEnviarFaturas`. Their signatures are worth a quick look before I write the tests.